Two beginner guides around the heroes screens need work. In the level-15 equipment guide, the last step says "装备完成，点击返回主界面。" and shows a back button with an arrow, but the flow is only proven to end through skip. Pressing that back button should close the equipment panel and end the guide. There is also no awakening guide at level 20. A player logging in at level 20 should get a guide that waits until the heroes hub opens, points at the awakening tab, explains it on that tab's page, and ends when the player presses return.

The level-15 test opens the equipment panel and follows the guide from the slot to the first row's equip button. At the last message it checks that the guide's `backBtn` and arrow are visible, then presses `guide.skip`. So the step asks for "back", but the only way out that anything checks is skip. I need to confirm in the guide code whether pressing that `backBtn` closes the `EquipPanel` and clears `isGuide`. Probably it does not yet, or it has never been checked. Either way I want pressing back to close the panel, hide the guide and clear `isGuide`. The test will press `backBtn` and assert exactly that.

The level-12 upgrade guide already shows the flow I want for awakening. The guide points at a tab (`btn2`), talks on `panel2` with the arrow hidden, moves on when `guide.black` is clicked, and then points at `returnBtn`. Pressing return closes the `HerosPanel` and ends the guide. Awakening is the same flow on `btn3` and `panel3` with its own three messages. I want the guide code to reuse whatever drives the upgrade guide, parameterised by tab, page and text, rather than a second hand-written copy. I still need to check how those steps are currently keyed to a level or guide id.

The two guides start differently. The upgrade guide starts when `RoleHero_getHeros` reports level 12, so it starts on a level-up. The awakening guide applies to a player who is already level 20 at login. After `LoginToIndex`, `isGuide` should already be true while the guide object stays hidden, because there is nothing to point at on the index screen. It should only appear once `showHerosPanel(0)` has created the hub. That waiting state is the important edge case. If the guide showed straight away at login, it would put its overlay over the main screen and an arrow pointing at nothing. The hub is also found by stepping the engine until `FindObjectOfType<HerosPanel>` succeeds, so the guide has to hook in after the hub exists and not at the moment the request is made.

In the tests, the upgrade test's hub walkthrough becomes a small helper. It takes the tab name, a selector for the page object and the three expected messages. The upgrade test keeps its own level-12 setup and its check that `Data.role.level` becomes 12. The awakening test asserts the waiting state first, then runs the same helper with `btn3`, `panel3` and "点击这里，让英雄觉醒。", "消耗觉醒材料就能觉醒，觉醒后属性大幅提升。", "点击返回主界面。". Sharing the helper keeps the two flows provably identical apart from their data. I am renaming the level-15 test so its name says it ends on back, not skip.

Other things to watch. The awakening guide must not fire at level 11 or 12, where the upgrade test asserts the guide is off and then at level 12 expects the upgrade text, not the awakening text. Presumably it also must not restart once it has been completed. That probably means persisting completion the way the other guides do, which I need to check. The hub's `panel3` and the guide's `btn3` target need to exist and line up with the real tab.

The tests should pin down the following. At level 20 the guide is marked active but hidden until the hub exists. The first message comes with the arrow. Clicking the tab shows that tab's page and the second message with no arrow. Clicking the black overlay moves to the closing message. Return closes the hub and clears both the guide object and `isGuide`. For equipment, pressing back alone must close the panel and fully end the guide.